The scheme builder produces a check scheme where every item is automatic, one per rule family over the farmland delivery layers. Nothing in it exercises the manual-check path. A user who runs 人工检查 with the generated scheme has no manual item to open. There is no item under which findings drawn on the map can be stored. We want the generated .ckschm to also carry one manual item that compares the protected parcels against the task's raster. With that item, the manual workflow can be tried end to end.

Today the program builds a root CheckItemType and calls Add once per family. Each call wraps a single rule in a new CheckItem with a code, a name and EnumCheckObjectType.VectorType, puts it under its own CheckItemType and attaches that to the root. Add returns nothing, so a caller cannot tweak the item after creating it. Every item in the scheme is therefore automatic. The manual path has nothing to open, because manual items are marked by IsManual on the item, which Add never sets.

I want one more family, 图数一致性检查, with code H001. It holds a VectorRasterChecker whose SrcDataset is the protected-parcel dataset tb, so the manual control can show those parcels beside the task's raster. The least intrusive way is to have Add return the CheckItem it builds, then set IsManual on the result for this one call. The other callers simply ignore the return value and keep behaving as now. I could add an isManual parameter to Add instead, or duplicate its body for the manual case. Returning the item keeps one construction path and avoids a flag that every other call would pass as false. I also update the summary comment so it mentions the manual item.

I'm assuming VectorRasterChecker only needs SrcDataset for the control to open. That should be checked against how the manual control reads its rule. The check object type stays VectorType, like the others. A test should load the saved scheme and confirm these points. It has an H001 item with IsManual true and a VectorRasterChecker over tb. The earlier items are all still non-manual.